Across the toy view models, callout facades and drawing annotation view models, the default priority passed to `[Property]` and `[Container]` attributes is written as the bare literal 1000. It is repeated dozens of times and says nothing about what it means. If the default priority ever needs to change, someone has to hunt down every copy, and any one that gets missed silently behaves differently. Give the default priority a single named definition and make every attribute that means "default priority" use it. The value and the resulting property-panel behaviour must stay exactly as they are today.

Right now every property panel entry that doesn't care about its priority hard-codes 1000 as the third positional argument of `Property` or `Container`. In this file that covers the transform container (Order = 50), hardware details, the instrument transform display, the scale method and instrument scale composites, and the EditCTE, PickScaleBarForInstrumentScale and ResetInstrumentScale buttons. The same literal also appears across many other view models. Some entries do pass a real priority, such as ProjectedAngles with 5. So 1000 is plainly an implicit "default" rather than a deliberate ranking. Nothing ties the copies together.

I want to name that default once, in the mapping layer where priorities are interpreted. The shape would be a `MappingConstants` class with a `DefaultPriority` const, and every attribute that means "default" refers to it. Attribute arguments must be compile-time constants, so this has to be a `const int`, not a static readonly field. Another option would be an attribute constructor overload that omits the priority. That would change the attribute signatures and the ordering of positional arguments, such as the template string and composite group that follow priority in some call sites. It would be a much more invasive change, so I'm keeping the positional argument and only replacing the literal.

The constant must equal 1000 exactly, or sorting and intersection of properties in the panel would shift. I need to leave explicit non-default priorities like 5 untouched and only replace occurrences that really are the default. I should check whether any 1000 elsewhere is a coincidental, unrelated use before replacing it blindly. The edit has to be applied across all the view models that use the literal: facades, PlayToys, PhysicalToys, drawing annotations, and cloud bundle buttons. Each file also needs access to the namespace where the constant lives, so I may need to add a using directive where it isn't already in scope.

For testing, a small unit test should assert that `MappingConstants.DefaultPriority` is 1000, so the behaviour can't drift unnoticed. Beyond that, an existing property-mapping test could reflect over a few of these view models to check that the priorities read back match what they were before. A search for remaining `true, 1000` patterns in attribute usages is a cheap way to confirm none were missed.